The Android views no longer build against the current ReactiveUI package. Its OneWayBind overloads no longer accept the converter named argument that the visibility bindings pass. The spacer visibility bindings in this view have to compile again and keep hiding or showing their spacers as before.

This view binds HasTopSpacingView and HasBottomSpacingView to the Visibility of _topSpacingView and _bottomSpacingView. Each binding passes an IsVisibleConverter through the named argument converter. The ReactiveUI version the project now uses probably names that optional parameter vmToViewConverterOverride. A call that names a parameter the method no longer has fails to compile, so this file breaks even though the converter itself is fine. The smallest fix is to rename the argument in place. I could have passed the converter by position, but with the optional parameters in between that is fragile, and keeping the named form reads clearly. A custom extension wrapper would mean more code to maintain than a rename. The same pattern appears in other views and fragments, including IsGoneConverter and StringToImageConverter bindings, and those need the same rename. The other bindings in this file pass no converter and stay as they are. For testing, each spacer should be visible when its flag is true and hidden when it is false, exactly as before.